When a camera folder holds images from more than one day, the directory analysis lists them in the wrong order, or fails outright. This happens when two frames share the same time of day on different days. The image lists should be ordered by full date and time, and should never collide on duplicates. Playback and processing across multi-day recordings depend on getting this right.

Both directory-scanning methods in this class build a SortedList of jpgImage entries keyed by anImage.TimeMilli. The field comment says that value is a time of day in milliseconds, parsed from the stamp in the file name. The date is lost, so noon on the 4th and noon on the 5th get the same key. SortedList.Add throws on a duplicate key. Even without a collision, an 08:00 frame on the 5th sorts ahead of a 12:00 frame on the 4th. I could widen TimeMilli to carry the date, but other code probably relies on it meaning time of day, so I'll leave that field alone.

Instead I'll key on text. The last dateFormat.Length characters of the base name are the stamp, and its year-to-millisecond layout sorts correctly as a string. Appending the file name breaks ties between identical stamps. The other processing thread's analyseDirectory has the same bug and needs the same fix. The imageFileList comment should be corrected too. A test should scan a folder of three stamps spanning two days through all three entry points and check the resulting date order.